When a frozen procedure waiting in the user's mailbox is executed from the message viewer, its steps should run in the same order as when the client procedure runner runs it, including "go to group" steps and their iteration counts. If the procedure behind a message no longer exists, executing the message should fail with a clear "procedure stopped" error. The user should see that error in a message box rather than an unhandled failure, and the orphaned message should be removed. Both paths need to behave consistently so users get predictable results.

Today the client runner drives the call stack with two private static helpers. `PushFirstFrom` starts at a group index, clamped at 0, and pushes the first non-empty group and its first step. If no such group exists, nothing is pushed, so the loop ends. `Advance` pops the current step and its group. If `JumpTo` is set, it looks the target up with `GetGroup`, throws a `BoardClientException` when the target is missing, and restarts from the target's index. Otherwise it pushes the next step in the same group, or moves on to the next group. Because this logic is private to the runner, the mailbox execution path cannot follow the same rules without copying them.

Both helpers only touch context state: `CallStack`, `Procedure` and `JumpTo`. So I am moving them onto `ProcedureContext` as public instance methods, and the runner will call `context.PushFirstFrom(0)` and `context.Advance()`. I could make them public statics on the runner, but the code that executes mailbox messages probably should not depend on the runner class. The context is what both paths already share. Because of `Localize.Me`, the context file needs the `BoardUtilities.Globalization` using. The `next > 0` guard has to move unchanged, since it is what keeps a step missing from its group (`IndexOf` returns -1) from being treated as the group's first step.

The ribbon handler that executes a `MailboxMessage` should catch `BoardClientException` and show it under "Procedure Error". For a test, I'll use groups G1(A), G2(B, go to G1 with 2 iterations) and G3(C). The client runner should log A B A B A B C, and executing the frozen message should log the same thing. Executing a message after its procedure is deleted should throw a message starting "The procedure '<name>' stopped: ", and that message should then be gone from the mailbox.